Items of type ii_data_l do not keep the font or colour they should be drawn with. As a result, a data item cannot remember its default colour or be recoloured per item. Each item should start with the program's current font and normal colour. It should also be possible to change its colour and later restore that default.

Right now ii_data_l keeps only a font name string. Its init_v and org_color_v methods have empty bodies, so an item ends up with no font or brush at all. The painting code (ii_paint_l.set_b, ii_paint_list_l.add_v) takes a Font and a Brush per entry. So the item itself should carry those objects, and callers should not have to look them up again. I add a Font_n field and a Brush_n field, and init_v copies font_s and Font_n from z_ni.

For colour I keep two brushes. org_Brush_n holds the default, which org_color_v sets. Brush_n is the colour in current use, which a new color_v changes. That way a temporary colour can go back to the default without parsing the colour string again. Both methods resolve the colour through z_ni.Brush_n(z_ni.get_c(z_ni.trim_s(s_si), 0)), and init_v seeds the item with the colour "N". Still to check: callers that should use the item's brush, and whether get_c copes with an empty string. A test should confirm that a new item's Brush_n equals org_Brush_n, and that after color_v, Brush_n changes while org_Brush_n stays the same.